The PL/SQL index-table bind methods in the OCI8 data set class take their arguments as param0, param1 and so on. That makes it very hard to tell which integer is a bind position, a row, an element type or a maximum length. Misreading them is an easy way to introduce a bug, especially in setPlsqlIndexTableItem, which takes seven parameters. The parameters should carry descriptive names, consistent with the rest of the OCI8 classes being cleaned up the same way. No behaviour may change, so existing callers keep working.

Today setPlsqlIndexTableItem, getPlsqlIndexTableType, setPlsqlIndexTableType, getPlsqlIndexTableItem and checkPlsqlIndexTableBindTypes all use positional placeholder names. The bodies are readable only because of the comments. For example, setPlsqlIndexTableItem passes param0 to _createOrGetBindDBType with the bind type code 998. On the first row it feeds param3, param6 and param5 into setPlsqlIndexTableTypeFields. On later rows it only grows max_length_plsqlindextable from param3 and max_length from param6, and only when they are positive. With names like these, a swapped argument would look just as plausible as a correct one.

The need is readability, not a defect. Sibling OCI8 classes are getting the same treatment: initNls takes connection, setAutoCommit takes autoCommit, close and describe take statement, setMaxSize takes newMaxSize, and setDefinesInitialized takes initialized. This class should match.

I could invent names from how each value is used inside the body. Instead I am taking the names the overridden declarations probably use, so each override reads the same as the method it overrides. That check against the base declarations still needs doing. This choice gives requiredLength, position, x, obj_type, elem_type, elem_internal_type and max_array_length for setPlsqlIndexTableItem; position and index for getPlsqlIndexTableItem; position, type, maxLength and maxSize for setPlsqlIndexTableType; and IDB, nRows, index, max_array and length for checkPlsqlIndexTableBindTypes. Some of these read oddly against their use. requiredLength is the value handed to _createOrGetBindDBType and _setBindDBItem as the bind slot. obj_type is compared with and stored into max_length_plsqlindextable. It is unclear why they are named that way. Matching the declared names keeps the overrides consistent, and relabelling semantics here could mislead in a different way. The existing comments already explain what the values do, so I leave them as they are.

The rename has to be purely mechanical. Every use inside a body must follow its parameter: both branches of the first-row check, the positive-and-greater guards, the _createOrGetDBItem call that takes the type and the position, and the two isTypeChanged calls in checkPlsqlIndexTableBindTypes. Those calls pass the current data set first, and then the other data set only when it is non-null. getPlsqlIndexTableItem still indexes getDBData by position and calls getItem with index. Nothing about control flow, the 998 code, the m_first_row handling or the -1 and 0 return values should move.

Callers that pass arguments by position are unaffected. C# allows named arguments, though, so any caller that names these parameters would stop compiling. I need to search for such call sites before finishing. Java-style callers cannot name arguments, so in practice this is probably a no-op outside this file. The JavaThrownExceptions attributes and the method signatures' types stay untouched.

A test can pin behaviour rather than names. Binding an index table on the first row should set the type fields outright. A later row with larger positive lengths should raise max_length_plsqlindextable and max_length, while zero or negative lengths leave them alone. checkPlsqlIndexTableBindTypes should return 0 on the first row and -1 once either data set reports a type change. Existing tests around these paths should pass unchanged, and a clean build confirms no body still refers to an old name.